Concurrent calls to `InitializeLogging` can update the source and log file name at the same time. Its lock is taken on the current source string, and that string is replaced inside the lock, so later callers can lock a different object. Calls should be properly serialized across every logging class that copies this pattern.

Today `InitializeLogging` locks `m_strSource` and may assign a new value to it inside the block. Once the source is replaced, the next caller locks the new string while an earlier caller may still hold the old one. The two can then run the body together and interleave writes to `m_strSource` and `m_strLogFile`. Strings are also a poor monitor in general, because interned values can be shared with unrelated code. In most of the sibling classes `m_strSource` starts as null, and locking on null throws.

I will add a private static readonly object, `m_objInitLock`, that never changes, and lock on that instead. I am not using the type object, since other code can see it and lock on it. The body stays the same.

Every sibling logger needs the same edit, and the stale comments about the old lock go. A test should run many threads calling `InitializeLogging` with different sources and confirm the final source and file belong to one call. Where the source starts null, it should also confirm the first call does not throw.